In the expenses view, the two blocks that pick a default payment method for `_paymentMethodPicker` have bodies inside `if (_paymentMethodPicker.SelectedIndex >= 0)` that sit at the same indentation as the `if` and its braces. This makes it hard to see which statements are guarded by the check. The code should be indented consistently so the structure is obvious to readers, with no change in behaviour.

The code picks a payment method in two places. The first branch looks up `_paymethod` in `_paymentMethods` and assigns it to `_expensesViewModel.Expenses.PaymentMethodUs`. The `else` branch, commented as setting the default from settings, looks up `foundMethod` in `_expensemethods` and assigns it to `Expenses.PaymentMethod`. In both, the lookup-and-assign statements are guarded by `SelectedIndex >= 0`. They do run only inside the braces, but they are written flush with the `if` keyword. A reader could mistake them for unconditional code that always assigns a payment method, including when nothing is selected.

I am only indenting those bodies one level deeper. The `FirstOrDefault` lambdas and their continuation lines move with them. I am deliberately not changing any logic. That means I leave alone the reuse of `foundMethod` as both the input and the result in the `else` branch, and the repeated indexing into `Items` instead of caching the selected name. Those might be worth tidying, but mixing them in would make this a behavioural change rather than a formatting one. Since the compiled result is unchanged, no new test is needed. Any existing tests covering default payment method selection should still pass as they are.